When a new rectangle shape is added in the slide editor, it does not come out at the canvas's default shape size. The shape is built from the default rectangle's width and height as if they were the far corner. So any default not placed at the origin ends up shrunk, collapsed or inverted. New shapes should match the default shape rectangle exactly.

Both places that create a GraphicsRectangle from drawingCanvas.DefaultShapeObjectSize pass orij.X and DefaultShapeObjectSize.Y, then Width and Height. The constructor probably expects left, top, right and bottom coordinates, not a size. That fits with the first two arguments being positions. With that reading, the shape only matches the default when X and Y are both zero. Any offset makes the right and bottom edges land too close to, or even before, the left and top edges. The first call uses the inspector's line width and colors. The second uses a width of 1, a Transparent line and a White fill. Both have the same mistake, so both need the fix.

The simplest fix is to pass the RectangleF's Right and Bottom, which are X plus Width and Y plus Height. I could instead change what the constructor expects, but other callers probably depend on its corner-based signature, so I'd leave it alone. I still want to confirm its parameter order. A test should use a default rectangle with a non-zero X and Y and check that the resulting shape's bounds equal the default rectangle, for both paths.